When a whole building is rotated or mirrored with the building tools, its stairs do not come along properly. The stair's element moves, but the stair is still built from its old input polygon, so it stays where it was, or it ends up on the wrong side of its border line after a mirror. Rotating or mirroring a building should carry every stair with it, with its shape and step count unchanged.

The rotate and mirror tools send each element through the document's RotateObjects and MirrorObjects. For a stair, the base Rotate and Transform only move the element itself. StairProps.InputPolygon, the polygon the stair is rebuilt from, stays in old coordinates, and ConstructSolidGeometry then rebuilds the stair where it used to be. So BaseStair has to override Rotate and Transform. Each override calls the base method, applies the same rotation or matrix to the input polygon, and rebuilds. I am doing this in the stair itself rather than in the tools so that any caller that rotates or transforms a stair gets the same result. Mirroring has a trap. A reflection swaps which side of the input line the stair lies on. If the input mode is a border (AllLeft or AllRight), keeping it would put the stair back across the line, so I swap it. WalkingLine is centred and stays as it is. I detect a reflection from the sign of the 2×2 xy determinant of the matrix, which is negative for a mirror and positive for a rotation.

The test inserts a StairType01 stair running from (0,0) to (0,3.85), so it lies at x 0 to 1. After a half turn about the z axis its box should run to −1 in x and from −3.85 to 0 in y. After turning it back and mirroring on the plane x = 0, it should lie between x −1 and 0, still reach 3.85 in y, and keep 15 steps.